The common header control no longer builds against the reworked state and unit-type enums. The screen states it asks for (PC connect, date and time setup, battery) and the boot-up unit type it checks before hiding the talkset button now go by different names, and two namespaces it imports are no longer available. This file must compile again, and each header click must still open the same screen as before, because the header sits on almost every page. The talkset button must still be hidden on the boot-up unit type where it does not apply.

Today the header hides uiBtnTalkset when UnitInfo.UnitTypeOnBootUp equals UnitInfoOnBootUp.Local53. Its click handlers call SetCurrentState with UIStates.PCConnectUi, UIStates.SetDateTime and UIStates.batteryUI. Those names are gone from the enums, and the same rework is landing in the controller and the tools and setup pages, which now use names such as Copper, Fiber, TouchLens_Setup and Tools_Developers_Page. The Renvaren.Controls.AdvancedList and Sigma.Model.Dalrovo imports also no longer resolve, and nothing in this file seems to need them, so I will drop them rather than look for replacements.

The fix is to point each reference at the matching new member: PCconnect for the PC connect image, Setup_Date_Time_Menu for the date and time click, Setup_Battery_Menu for the battery click, and MPO for the talkset check. I am keeping each mapping one-to-one and leaving the guards alone. IsPCConnectUiIfAllowed, isAllowedToClickHere and the IsLocal() test on the date and time click all stay, so only the target names change. I could add aliases or a translation layer for the old names, but the other files are moving straight to the new names, and a second naming scheme would only drift.

The talkset check is the one I need to be careful with. The comment above it still says Local53. I need to confirm that MPO really is the value that replaced Local53 in UnitInfoOnBootUp, and then update the comment so it names the same value as the code. A test should boot as each unit type and check that the talkset button is hidden only for MPO. It should also check that each header click lands on the renamed state, and that the date and time click does nothing on a non-local unit.